The SHA1, SHA256 and SHA512 hex-digest helpers in the security utility give wrong results for any input that contains characters outside plain ASCII. Accented letters, non-Latin scripts and symbols all end up hashed as the same placeholder byte. Different strings can then produce identical digests, and the output does not match what other tools compute for the same text. The hashes need to reflect the full text of every input.

Each of the three hashing methods checks its input with ParamterCheckExtensions.CheckNotNullOrEmpty. It then turns the string into bytes with Encoding.ASCII.GetBytes, hashes those bytes with SHA1Managed, SHA256Managed or SHA512Managed, and appends each byte to a StringBuilder through AppendFormat with a format string from ResourceStrings.Lookup. The problem is the ASCII encoding. It replaces every character above 0x7F with a question mark, so "café" and "caf?" hash the same, and any non-Latin text loses most of its information before it reaches the hash function.

I'm switching all three methods to Encoding.UTF8. UTF-8 is the usual choice, and it is what other platforms and command-line tools use when they hash text. For pure ASCII input it produces exactly the same bytes, so existing digests of ASCII strings stay the same. Encoding.Unicode (UTF-16) would also keep every character, but it changes the bytes even for ASCII text, which would invalidate every stored hash. The loops, the format string and the argument checks stay as they are.

The compatibility risk is any digest that was stored earlier from non-ASCII input. Those will no longer match, so any such stored values probably need a look. Tests should check that an ASCII string gives the same digest as before, that two strings differing only in a non-ASCII character now give different digests, and that a known UTF-8 string matches a standard reference digest for each algorithm.